The level-selection scroll easing in UI_Script is hard to follow because the fields that drive it have meaningless names: a flag called ButtonClicked, a target called k, and a timer called x. ButtonClicked is misleading, since the easing also starts when the level panel first opens, not only on button clicks. Anyone touching the scroll buttons, the manual-drag cancel, or the first-open auto-scroll has to reverse-engineer what these mean. Please give these fields descriptive names and update the related comments, with no change at all to how scrolling behaves.

Today the automatic scroll works from three private fields. ButtonClicked says whether easing is active. k is the target scrollbar value. x counts the seconds spent easing. Each frame in Update, if x has reached 3 the flag is cleared and x reset. While the flag is set, scrollBar.value is lerped toward k by 0.1 and x advances by Time.deltaTime. The target and flag are set in three places: the two arrow-button cases, which add or subtract step and clamp to 0..1, and the first opening of the level panel, guarded by oneTime, which targets step times currentLevel; ScrollBarFunction only clears the flag when the user drags.

The trouble is only naming. ButtonClicked is wrong, because the first-open path sets it with no button involved. What it really means is "an eased scroll is in progress". k and x say nothing at all, and the doc comments have to carry the whole meaning. So I am renaming them to isScrolling, scrollTarget and scrollTime. I could leave the names and add more comments instead, but the comments already exist and the names at the use sites still read as noise. Changing the names fixes every use site at once.

This is a pure rename, so the logic must stay exactly the same: the >= 3 cutoff, the 0.1 lerp factor, the clamps, and the order in which things happen in Update. The doc comment on the target field and the inline comment about the lerp refer to the old names, so they need rewording to match. All three fields are private, so nothing outside the class should reference them. Still, I should check that no Inspector serialization or reflection relies on these names. Because they are private and not marked for serialization, that is probably fine.

There are no new edge cases. A quick manual check is enough. The arrow buttons should still ease by one step and stop within three seconds. The first panel opening should still scroll toward the current level, and only once. Dragging the bar should still cancel the easing mid-motion.